Claiming the mahjong login reward does not update the client. The request goes out under one action name, but the reply handler listens for another, so the response is never processed. Claims should be sent under the action name the reply handler expects, so the reward result reaches the UI.

SendMsgGetLoginMajiangRewards builds its package with GetBaseSendPackage for the "act_wx" module, using the literal action "newmajiang_login_reward". A comment beside it notes that this differs from AN_GET_ACTIVITY_MAJIANG_REWAEDS_GET, which is the name the reply handler switches on. So any reply that echoes the request's action name probably never matches a case, and the claim result is dropped. The simplest fix is to send using the constant itself. Then request and handler share one name and cannot drift apart again. The alternative, adding "newmajiang_login_reward" as a second case in the handler, would keep two names for one action.

I still need to check what string AN_GET_ACTIVITY_MAJIANG_REWAEDS_GET holds and whether the server accepts it for this endpoint. If the server only knows the old literal, the constant's value or the server mapping has to change instead. A test should confirm that a claim sent with the constant gets a reply that hits the handler's case and fills rewardId and the related fields correctly.